On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, saving any amount with a fractional part fails or stores the wrong figure. This covers income prices, principal and interest in the receivable and payable tables, rates, and the other data-access classes that build SQL the same way. The numbers written into SQL statements have to be the same on every machine, whatever its regional settings. The stored money values must match what the user entered, with no errors and no amounts quietly cut off.

Each method in this data layer builds its SQL by text substitution. It holds an array of placeholder names like "@price" or "@benjin" and a matching array of values turned into strings with ToString(). A loop swaps each placeholder in the SQL text for its value. For a double, the plain ToString() formats with the current thread culture. Under a culture whose decimal separator is a comma, 1234.5 becomes "1234,5".

What that does depends on where the placeholder sits. Where it is unquoted, as with @initialprice and @shouhuiprice in the tb_shouyiprice insert or @price in the updates, the comma splits one value into two. In a values list that shifts every later column, and it probably ends in a column-count error. In an update like "initialprice = initialprice - @price" it gives a syntax error. Where it is quoted, as with '@benjin' in the tb_fucunkuanrenbenxi and tb_daishoubenxi inserts, the server gets the string '1234,5' and probably fails to convert it. On an en-US machine all of this works.

The obvious long-term fix is real SqlParameter binding, since the names already look like parameters. But that means reworking every method and the helper that runs the SQL, across many partial files, and the risk is not worth it for this fix. Setting the thread culture to invariant at startup is another option. It would reach far beyond SQL and change how the forms show and parse numbers for users. So I pass CultureInfo.InvariantCulture to each double's ToString() where it feeds a SQL placeholder. That gives a dot as the separator and no grouping, and it changes nothing else. Every file that does this needs using System.Globalization.

I only touch the doubles: prices, benjin, lixi, partbenjin, rate, and in the other DbManageSql files things like licairate, equvalue, the guihai amounts and the xudai back-plan amounts. String arguments stay as they are, since their ToString() is a no-op. Integer values like type also keep plain ToString(). The DateTime.Now.ToString() and date-string placeholders are culture-dependent too. They are a separate question and still need a look, because changing their format could affect how the server reads existing date columns.

Some edge cases remain. The default "G" format for a double can produce exponent notation for very large or very small magnitudes, such as "1E+16". Unquoted, SQL Server probably reads that as a float literal. In the quoted '@benjin' spots it may not convert to the column type, but amounts in that range are unlikely. NaN and infinity would still produce invalid SQL, though that was already true. Some cultures also use a different minus sign, which the invariant culture removes. I need to check each method, because a missed double anywhere in this partial class brings the failure back for that one table.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE and call a few of these methods with fractional values. Then it reads the rows back and checks that the stored amounts equal the inputs exactly. It should cover one unquoted insert, one quoted insert like tb_fucunkuanrenbenxi_add_bylshid, and one arithmetic update like tb_daishoubenxi_update_bylshid2. A negative value and a whole number should be in the mix too. The same test under en-US must still pass.